The view models announce property changes in several different ways. Some setters call CanExecuteItem with lambda selectors, others call OnPropertyChanged, and others build names through Base_ViewModel.CanBePropertyName inside NotifyCanExecuteChanges. The SPED conversion view model is one of the lambda-based ones. This inconsistency makes setters harder to read and maintain, and it hides which property names are raised. Every setter in this view model should raise the same notifications as it does now, in the same order and under the same equality guards, through the project's single common notification path.

In this view model each public property setter (FiltroTipo, FiltroOriginal, FiltroResultado, ConversaoSelecionada, Conversoes) returns early when the new value equals the stored one. Otherwise it stores the value and calls CanExecuteItem with a lambda that selects the property itself. The private level setters NivelCadastrar, NivelAlterar and NivelExcluir do the same, but they pass two selectors each: first the derived Permite* getter, then the level property. The Permite* getters have no setters of their own. PermiteCadastrar, for example, returns NivelCadastrar && IsNotBusy, so the level setter is the only place that tells bindings the derived value may have moved.

I am changing this because the same job is done three different ways across sibling view models. The lambda form hides a string name behind an expression that has to be taken apart at run time. It is also harder to scan than a plain name. I want every setter here to call Lorlaren_NotifyPropertyChanged with a nameof argument. The sibling view models are moving to that same helper.

Several options were available in the surrounding code. I could keep CanExecuteItem, or adopt the NotifyCanExecuteChanges plus CanBePropertyName pattern, or call OnPropertyChanged directly. None of these gives one obvious convention, which is the problem to solve. nameof resolves at compile time, so a rename still updates the notification. It also makes the raised names visible in the setter. For the level setters I issue one call per name rather than one call with several names. I keep the Permite* name first and the Nivel* name second, the same order the selectors had, so any listener that depends on order sees no difference.

The main risk is behaviour that CanExecuteItem carried beyond raising PropertyChanged. Its name suggests it may also have re-queried command CanExecute state, and that still needs a look before I commit to the swap. If it did, the loss could show up as buttons that no longer enable or disable when a level flips. The file has its own CanExecuteAllCommands method, which is probably where command refresh belongs, but I need to confirm where it is called. I also need to check that Lorlaren_NotifyPropertyChanged is reachable from this class through its base. The equality guards stay exactly as they are. Strings and the nullable enum use ==, and the entity and list use Equals. As a result, replacing the contents of Conversoes in place still raises nothing, just as today.

Beyond this file, the sibling view models get the same treatment: the SPED analytic account one, and the ones using OnPropertyChanged or CanBePropertyName. Each keeps the names it raised before, including the extra PermiteSalvar and PermiteAlterarOuVisualizar notices where a level feeds more than one derived flag. Once nothing uses CanExecuteItem, it can probably be retired, but I will search for remaining callers first.

A test should subscribe to PropertyChanged and set FiltroTipo to a new value, expecting exactly one event named FiltroTipo. Setting the same value again should produce no event. The same checks apply to FiltroOriginal, FiltroResultado, ConversaoSelecionada and Conversoes. For the level setters, reached through whatever path sets the permission levels, the test should assert that PermiteCadastrar is raised before NivelCadastrar, and likewise for the Alterar and Excluir pairs. It should also assert that a repeated identical level raises nothing.